The static registry of scene instances in the Screens class exposes its list under the name Systems, and the method that fills it is called RegisterSystems. Every entry is a Level (a menu panel, a world scene, gameplay screens), not a system, so the name misleads anyone reading the scene-switching or pause code. I want the list and its registration method named for what they hold, scenes. Every place that reads, writes or registers the list should use the new name, and behaviour, slot order and indices should stay exactly as they are.

Right now Screens has a static List<Level> named Systems. The static constructor creates it along with one instance of each scene. RegisterSystems appends the nine instances in a fixed order: menu panel, world scene, gameplay screen 2, game screens 2, 4 and 3, play screen, gameplay screen, game screen. That order is what gives each scene its index. Each scene's LoadContent writes itself back into its own slot; GameScreen, for example, writes slot 8. SwitchScene bounds-checks against Count and indexes the list. PauseScreen checks IsComplete on each of the nine slots and recreates only the ones that are not complete. The word "Systems" describes none of this, so the problem is only naming.

I'm going to rename the field to Scenes and the method to RegisterScenes, and leave everything else as it is. It would be tempting to also turn the positional indices into named constants, or to make registration idempotent, since the doc comment notes that a second call appends duplicates. Either of those would change behaviour or reach into many scene classes. I'd rather keep this a pure rename that is easy to review. The doc comments that mention Systems need the same update so they stay accurate, including the note in GameScreen.LoadContent that the slot-8 write throws if the list has fewer than 9 entries.

Everything else that touches the list has to change with it. That covers LoadingScreen, which calls the registration method before indexing slot 0. It covers each scene's LoadContent slot assignment, SwitchScene in GameState and the rebuild logic in PauseScreen. After the edit I still need to search the whole project for any leftover reference to Systems or RegisterSystems, including anything that reaches them by reflection or by string. A build will catch direct references. A quick smoke test should confirm that after loading, the list holds nine entries in the same order, and that switching scenes by index still shows the expected screen.